The management servers have no entry in the studio's administration navigation tree. There is no place to select them from to see the servers list or one server's details. Users need an "Integration Servers" root there, with the configured servers below it, so they can browse and manage them.

The module's initialisation registers the views and presenters the servers need, including IManagementServersListPresenter. Nothing registers an IAdministrationItem for them, so the navigation tree probably has no node that leads to that list. The tree node itself, the root presentation model, is new in its own file. It loads the servers from IManagementServersService, creates a ManagementServerItemPM for each one, and shows the list presenter when selected. What this file still needs is to register that root in the container as an IAdministrationItem, named "Integration Servers", and to import its namespace.

I use a named registration because the studio probably gathers all named IAdministrationItem registrations to build the tree, so a default registration could conflict with other modules. I still need to check how the shell resolves them. A test should pin down that resolving the root by that name gives a ManagementServersRootPM, and that selecting it gives the servers list.